The Slack bot channel card view still refers to the channel selection modes by their old short names (fixed, dynamic, columns). The selection type enumeration now uses descriptive names instead: pick a channel from a list, take the channel name from a parameter, or take it from the first column value. Until the view follows, it no longer matches the enumeration, so focusing, loading, saving and showing controls for each mode stop working. The view should behave exactly as before for all three modes, just against the current member names, and the option texts shown to users should stay unchanged.

The view reads and writes `selection.Type` in five places. The focus handler picks `channelTextBox`, `parameterComboBox` or `columnComboBox` depending on the mode. `SetDataset` passes the saved column name to `MetaDataset.GetKnownColumnNames` only in column mode. The load path fills the text box or the matching combo box from the selection. The option-changed handler maps the selected option text back to a type. `UpdateControls` toggles visibility and triggers `InitializeParameterComboBox` or `LoadColumns`. Every one of these compares against `SlackBotChannelSelectionType.Fixed`, `Dynamic` or `Columns`.

Those members have been renamed in the enumeration to `PickFromList`, `ChannelNameAsParameter` and `ChannelNameAsFirstColumnValue`. That is the whole cause, so the fix is a name-for-name substitution. The mapping follows from what each branch does. `Fixed` becomes `PickFromList`, since it drives the channel text box and the select button. `Dynamic` becomes `ChannelNameAsParameter`, since it drives the parameter combo. `Columns` becomes `ChannelNameAsFirstColumnValue`, since it drives the column combo and the column name passed along with the dataset. I should still open the enumeration and confirm that these three names exist with that meaning. I also want to check whether it carries explicit numeric values, so that saved selections keep deserializing to the same mode.

I am not adding compatibility aliases on the enum, and I am not introducing a helper that centralizes the mode checks, even though the same if/else chain repeats four times. The chains are plain and repetitive, and restructuring them would turn a rename into a behavioural change that is harder to review. Keeping the branch order and bodies identical means the only thing that can go wrong is the mapping itself.

The user-facing side stays as it is. The option-changed handler still compares against `FixedChannelTypeText`, `DynamicChannelTypeText` and `ColumnChannelTypeText`. Those constants keep their names and values, so only the enum values they map to change. `channelLabel.Text` is still set to the same resource key. The null guard on `selection` at the top of the focus, option-changed and update paths is untouched, so a missing selection still returns early. The comment in `SetDataset` about keeping a saved column listable still describes the behaviour, because the condition still targets column mode.

Beyond this view, anything else in the project that references the old member names needs the same treatment. That includes serialization, the code that sends messages based on the mode, and any other editors. I need to search for the old names before building. If the type has a separate `UpdateSelectionTypeOption` that maps type to option text, it has to be checked as well, because I have not confirmed it is free of the old names.

A test should cover the round trip for each mode. Choosing each option text should set the expected enum member. Loading a selection of each type should show the right control and populate it from `ChannelName`, `ParameterName` or `ColumnName`. In column mode, `SetDataset` should pass the saved column name and still list a column the dataset does not report. In the other modes it should pass null.